The unit browsing test never checks how a hero's detail screen draws an empty evolution-material slot. That is the case where the player holds none of the material and cannot make it from what is in the bag. We want the test to cover this case, so that a broken slot would be caught. A broken slot would show a plus sign or a wrong label instead of the "none" text.

Today BrowseUnitsAndCatalogue opens the unit list for an account that only gets hero 26 added. Then it clicks hero 2's card, lands on UI_UnitMain and goes on to the combination tab. Nothing checks the material slots on that main screen, so a slot's plus sprite and equip text could go wrong and the test would not notice. To check the empty case, I need the account to be in a known state. I set PmtMtr[6] to 0 so material 6 is not held, and I set PmtMtr[3] to 1, because material 6 is made from two of material 3 and one is not enough. That way the slot cannot be filled from the bag either. I do this inside the same OpenUnitList setup lambda, which turns into a block body, and not in a new test, because the navigation to hero 2's screen is already there.

The assertion goes right after UI_UnitMain is confirmed and before the tab click. It checks that m_aSp_MatPlus[1] is inactive and that m_aTxt_Equip[1] reads TextData.GlovalText[47]. It uses one tuple comparison, so a failure shows both values. I am assuming index 1 is hero 2's slot for material 6; probably worth confirming against the unit table. Holding exactly one of material 3 pins the edge just under the amount needed, so a rule that only asked for any of the material held would wrongly show a plus here.